A used vehicle's AgeBien is computed in days in this conversion service, and in years in another orchestration service, while the rules that read AgeBien expect months. An eight-year-old used car therefore gets a wrong age and is priced wrongly. AgeBien should be counted in months everywhere.

When the vehicle is not new, this conversion sets Demande.Bien.AgeBien from DateMiseEnCirculation. It falls back to yesterday when the date is missing, and measures the span to today with DifferenceFrom using DateInterval.Day. If the cast fails, CastOrDefault gives 1. The rules that consume AgeBien expect months, so a day count puts the age far off. The pilot service uses DateInterval.Year and has the same mismatch in the other direction. I switch both to DateInterval.Month. I am not adding a new helper, so the fallback and cast behaviour stay as they are.

There is an edge case. A vehicle with no date, dated yesterday, probably now comes out at zero months rather than one day. CastOrDefault only covers a failed cast, so that needs a look. A test should set EtatCode "O" and a registration date eight years ago, then check that AgeBien is 96.